In the tracing question, the logged tries count climbs on every frame the finger or mouse is held, so it reports held frames rather than separate attempts, and the time to first interaction rests on that wrong count. After a wrong stroke, a stroke started during the short reset pause can also leave progress out of step with what the screen shows. Tries should count one per stroke, and every stroke should start cleanly from the first point.

Today the tries increment and the timeto_firstinteract stamp sit inside the GetMouseButton block. That block runs every frame the button is held, as long as WrongPointHit and IsFinished are false. So one drag adds dozens of tries. The block just above it, which shows StartTouchImage at the mouse position, runs on the press. I will move the counting there so each stroke adds one. The first stroke still sets timeto_firstinteract, because tries becomes 1 on that press. The other option is to wrap the counting in a GetMouseButtonDown check inside the held block. That would also work, but the press block already exists, so I will reuse it. The sibling tracing manager needs the same fix. A test should confirm that one press-hold-release raises tries by exactly one.

Co_ResetLine zeroes currentPointIndex right away, then waits before it resets the path visuals and the input flags. If input during that wait moves currentPointIndex forward, probably through some other path, the index no longer matches the reset visuals. I will zero it a second time after the wait, together with the visual reset. A test should check that a stroke begun during the pause starts from point zero once the reset lands.